Tests leak into each other. A form that one test leaves open, or a polling timer it started to wait for a form, stays alive into the next test. There it can fire handlers against that test's forms. Each test should begin with no forms or timers left over from earlier ones, so results do not depend on test order.

TestEnv.Init points DBManager.DataBasePath at a fresh temp folder the first time it runs and creates the tables. WhenOpen(Of T) makes a 50 ms Timer whose Tick walks Application.OpenForms looking for a form of the wanted type. Nothing holds on to that timer, so a test that never sees its form leaves the timer ticking. Forms such as an AutoForm that a test leaves open also stay in Application.OpenForms. A later test's WhenOpen could then match a stale form, or an old timer could act on the new test's form.

Every test already calls Init first, so that is where I clean up. WhenOpen will record each timer it creates in a module-level list, and Init will dispose and clear them. Init will also dispose every open form, taking a snapshot with ToArray first because disposing changes OpenForms. Timers have to go before forms so no tick fires halfway through the cleanup. A good test opens a form, calls Init, and checks that OpenForms is empty and the old handler never runs.